The sensor and relay adapters check whether a status or capability value is a defined enum member before copying it, but the check does not behave like the matching checks in the site, camera, device and transaction-server adapters. These two adapters should validate Status and Capability the same way the others do, falling back to Unknown or None only for values that really are undefined.

Right now the sensor and relay paths call Enum.IsDefined with the Status or Capability value cast to ulong. Enum.IsDefined only accepts a string name, or a value that is an instance of the enum type itself or of its exact underlying integral type. So unless ENTITY_STATUS and ENTITY_CAPABILITY are declared over ulong, and I should confirm how they are declared, the call throws ArgumentException rather than returning false. In the sensor branch that lands in the surrounding try, probably skipping or mis-handling the sensor. In the relay branch there is no try directly around it, so the exception propagates further up.

The fix is to pass sensor.Status, sensor.Capability, relay.Status and relay.Capability directly. Those properties are already the enum types, since they are assigned to status and capability without a cast. This matches the other adapters I am tidying, where I am also dropping redundant casts. Casting to the exact underlying type would also work, but it would break again if the enum declaration changes. Worth noting: IsDefined returns false for combined flag values, so a combined Capability still falls back to None, the same as in the other adapters. A test should feed a defined value and an out-of-range value for each field and check that no exception occurs, that defined values pass through and that undefined values become Unknown or None.